When a guild president or vice-president opens the application page of the guild window, players who applied while they were away never appear. Only applications that arrive live are seen. The page should show all pending applications so leaders can approve or refuse them.

On show, GUIWndSubApplyGuildMember calls Send_GCWriter_010_004_GuildMemberApplyList. Judging by the name, that is the member-side "apply" request, not a query for the applications waiting on this guild. As a result, guildApplyMemberList only fills from the single-applicant notification, and any application made before the leader logged in is missing. Protocol 010_011 asks for the president's application list. I am giving GuildMgr a sender for it. I am also adding a receive handler that clears guildApplyMemberList, refills it from the response, and raises UPDATE_GUILD_APPLY_MEMBER_LIST. A sub-dealer will route the response to that handler.

In this window I only swap the request and fix the summary comment, since the page already refreshes from guildApplyMemberList. GuildMgr should also request the list after the member list arrives, guarded by IsPresidentAndVice, so ordinary members never ask for it. A test should log in as a president while an applicant is already waiting and check that the applicant is listed.